The stock valuation dashboard figure reads its data from the Primary database, while related report and lookup queries elsewhere are moving to the Online database. Both the item-count check and the value query should use the same Online source, so figures stay consistent across the server.

In the "Stock Valuation" case, the code first counts rows in mst_item for the enterprise and company. If the count is above 6000, it sets a placeholder query that selects 0 as the value. After the switch, a shared fallback runs oQuery through GetMisc when ds is still null and there is no error. Both calls pass DatabaseType.Primary. Sibling code in other places is being moved from Miscellaneous, noconnection and New to DatabaseType.Online. That leaves this path as the odd one out, so the count and the value could come from a different store than the rest of the reports.

I change both GetMisc calls to DatabaseType.Online and keep the trailing true argument and the 6000 threshold as they are. The fallback call is shared by every case in the switch, so every case that leaves ds null now reads Online. That is broader than stock valuation, and each of those cases still needs a look. A test should check that the count and the value query hit the Online connection, and that the over-6000 branch still returns 0.